The share test fakes the run it is meant to check. It finds GameManager, calls ScoreHandler.CoinsCollected(7) directly and then sets GameHandler.gameState to GameOver by hand. The share button therefore only ever sees a score and an ending that no player could produce. The test should earn its coin and its game over the way play does: by the runner picking up a real pooled coin and crashing into obstacles. The Twitter, LINE and Facebook messages should then be checked against that real count. Tests that play the game this way would catch wiring faults that the current shortcuts hide.

Right now ShareButtonSlidesItsButtonsAndSharesTheRunsCoins takes a few shortcuts. It grabs GameManager through GameObject.Find, pushes seven coins through ScoreHandler.CoinsCollected, and assigns GameState.GameOver straight to GameHandler. That skips the collision path, the coin pickup and the real death sequence. So the coinNum the share button reports, and the game-over slide-in that follows, never pass through the code that runs during play. The hit and power-up tests have the same habit, and each keeps its own private Ahead helper for placing things in front of the runner.

I want this test to drive the game the way a player does. I'll move Ahead, together with a Crash that runs the runner into two pooled drums, into the shared Game fixture. Every test file can then use them. In this test I'll place the first inactive coin from Pool._coinPool twelve units ahead and wait 0.3s for the runner to reach it. After that I assert that ShareButton.coinNum is "1", and call game.Crash() in place of the state assignment. Crash stumbles on the first drum and then steps frames until the state becomes GameOver, capped at 30 steps. It returns on the frame the run ends, so the existing "wait 1.1" before the buttons slide still lines up with the game-over timing. Forcing a larger coin count would mean placing many coins. One coin keeps the test quick and still shows the count is earned.

The expected share strings have to change with the count. That means the 7 in the Japanese Twitter and Facebook texts, and the percent-encoded %E3%82%92 7 %E5%80%8B segment in the LINE URL, all become 1. I also need System.Linq for First. The test should pin down the coin count carried into each share message after a real pickup and a real crash. It should also keep pinning the button animation and alpha checks that come after the clicks.